The EmailConfig page does not build or run under Mono. The generated page code for Pages/EmailConfig.aspx sets members that Mono's System.Web does not have: AllowCustomPaging on a grid and ValidateRequestMode on the page. It also imports a namespace, IControl, that does not resolve. The page should compile and serve under Mono, and the HTML body posted from the cke_body editor should still reach the server.

The generated class pages_emailconfig_aspx breaks on Mono in three places. It sets __ctrl.AllowCustomPaging = true on a GridView, from line 136 of the markup. In __BuildControlTree's caller it sets this.ValidateRequestMode = Disabled, from line 9. It also has a using IControl directive. Mono's GridView has no AllowCustomPaging and its Page has no ValidateRequestMode, so compilation fails. I drop both assignments and leave a comment at each spot saying why. I also drop the unused IControl import. I am not emulating these properties, because there is nothing to emulate them with. The behaviour has to come from elsewhere.

That has two effects. First, without custom paging the grid slices the data it is bound to. The code behind should therefore bind the full set of rows rather than one page, and it should no longer depend on VirtualItemCount to size the pager. I still need to check that code-behind for this. Second, request validation has to be turned off for the site in web.config. Otherwise posts from cke_body will be rejected as markup. The corresponding markup directives in EmailConfig.aspx probably need the same edits so that the generated code stays consistent. A test should check that the page compiles under Mono, that posting an HTML body succeeds, and that, for example, 35 rows at 10 per page show 4 pager links.